Battle action types are identified only by bare integers (0 through 8), and every action class constructor and every map handler that reacts to a particular action compares against those raw numbers. A comment in one constructor is the only key to what each number means, and handlers such as the arena and activity maps check things like "type == 3" or "type == 7". We want these checks to read by name so that the code is understandable and a mismatched number is hard to introduce by accident.

Right now each action subclass sets its type in its constructor to a literal: the wait action uses 6, BattleResultAction 5, SkillAction 0, MoveAction 4, BackAction 8, ChangeTunAction 3, SummonAction 7, AddStateAction 1 and RemoveStateAction 2. The only key to these numbers is a comment in the wait action's constructor. Consumers repeat the literals: GameMapHand2 re-sorts battlers after type 3, GameMapArena2 resets operator_time and drops AI control after type 3, and GameMapActivity reselects a target after type 7. ChangeTunAction2 also hard-codes 3, so a typo in any one of these places would silently break turn handling.

I'll introduce a named ActionType enumeration in the battle namespace whose members keep exactly the current integer values, and cast it to int where type is assigned or compared. I'm keeping the type field an int and casting rather than retyping it as the enum, because type is probably serialized and read in many other places, and changing the field's type would ripple through save data and every consumer at once. The names follow existing class names where possible (AddTun matches ChangeTunAction's spelling), though BattleEnd and UseSkill differ from their classes. The critical thing to test is that every enum member equals the old literal, so serialized actions and replays decode the same way. The other files probably still need checks for any remaining bare literals, and a parallel ClassType cleanup for GetClassType is happening alongside.